In the stub for IXLHeaderFooter, the Center, Left and Right property getters tell the instance observer about each call. They cast the delegate from StubRuntime.BindProperty to the typed Func by going through object first. That extra step adds nothing. The comment above it calls it a "double cast through object" as if it were needed, which misleads anyone reading or copying this code. I'd like these getters to cast in one plain step, with a comment that says what the cast does. Observer notifications and getter behaviour must stay exactly the same.

Right now each of the three getters (Center, Left, Right) reads the InstanceObserver from the IStubObservable view of the stub. If an observer is present, it calls Enter with the IXLHeaderFooter type and a delegate. That delegate comes from StubRuntime.BindProperty, called with the Func<IXLHFItem> delegate type, the stub itself, the property name, true to pick the getter, and IXLHFItem as the return type. The result is cast first to object and then to FakesDelegates.Func<IXLHFItem> before it reaches Enter. After that, the getter reads its CenterGet, LeftGet or RightGet field into func and checks it for null.

The comment says BindProperty returns a Delegate. If so, the step through object is redundant. Func<IXLHFItem> is a delegate type derived from Delegate, so C# already allows a direct explicit reference conversion from Delegate to it. Upcasting to object first changes neither the conversion the compiler emits nor the runtime type check. The comment wrongly implies the object hop is what makes the conversion legal. Three copies of the same noise also make these getters harder to scan.

My plan is to drop the intermediate object cast in all three getters and cast straight to FakesDelegates.Func<IXLHFItem>. I'll reword the comment so it just says the cast turns the Delegate from BindProperty into the typed Func that Enter receives. I could instead delete the cast entirely and rely on Enter's parameter type. But I don't know whether Enter takes Delegate or something narrower, and the comment says Enter receives the typed Func. Keeping an explicit single cast documents intent and avoids depending on overload resolution I haven't checked. Another option is to keep the code and fix only the comment, but that leaves a redundant construct that looks meaningful and invites copying.

On edge cases, the behaviour should be identical. If BindProperty ever returned a delegate of a different type, both the old and new forms throw the same InvalidCastException. If it returned null, both yield null, and Enter gets null either way. The one thing to confirm is that BindProperty's declared return type really is Delegate or another reference type related to Func. If it were declared as object, the direct cast would still compile. If it were some unrelated type, only the object hop would have made the code compile. I'll check that signature before relying on the simplification. The null check on observer and the later use of the getter field stay as they are.

Beyond these three getters, other stubs in the same namespace probably use the same object-hop pattern. They deserve a look so the style stays consistent, though I'm told no other code file changes alongside this one, so those stay out of scope here. The setters and other members of this stub may bind their delegates the same way too. I'll scan the rest of the file to be sure I haven't left a stray copy of the double cast next to the new comment.

A test should show that observation is unchanged for Center, Left and Right. With an observer attached, reading each property should lead to one Enter call with the IXLHeaderFooter type. The delegate passed should be a Func<IXLHFItem> bound to the right property. Invoking that delegate should return the same IXLHFItem that the configured CenterGet, LeftGet or RightGet produces. With no observer set, reading the properties should behave exactly as before.